This file still imports the dependent-person storage database namespace even though nothing in it seems to use that namespace anymore. The stale import adds noise and ties the file to a storage area it does not need. Remove that dependency so the file compiles cleanly without it.

This file imports several manager namespaces: Dialog, Logs, Storage, Authentication and TextResource. Among them is Storage.DataBase.DependentPerson. As far as I can tell, no type from that namespace is used here anymore. The file probably still needs the plain Storage namespace, which stays, so only the DependentPerson one is dead. The same round of work touches other classes too. Several of them now take IStorageManager from that namespace, which suggests storage access goes through that interface rather than through database-specific types.

The fix is to delete the one using directive and leave the rest as they are. I still need to check the whole file for any DependentPerson entity or repository type, including in fully qualified names. If one turns up by its short name, the build will break and I will know at once. No behavior changes, so a test needs to confirm only that the project still builds. There is nothing new at runtime to pin down.